A drillship (Train) whose scene contains no landing site cannot start. When its location is null, it throws NullReferenceExceptions as it syncs state to clients, serializes itself, or handles the state RPC. It should start in Travel, finish cleanly, and keep travelling with no location and no exceptions in the log. Scenes without a landing site exist, so a missing site must not break the train or its networking.

Right now every place that sends the train's location over the network reads m_location.SceneId with no null check. That covers the state-change RPC in the state setter, the RPC after ValidatePosition, and the GUID written in the serialize path. If m_location is null, as it is when no LandingSite exists in the scene, each of these throws. On the receiving side, OnRpcWriteStateAndPosition resolves the GUID through SceneObjectRuntimeIds.Get(site).TryGetComponentSafe<LandingSite>(). It then calls SetTrainTransform right away, which probably dereferences the location as well.

I want the missing site to be a normal state, not something to hunt down. I'll send GUID.Empty wherever the location is null. On the client side I'll skip SetTrainTransform when the lookup gives back no site. WriteStateAndPosition still runs, so state, finished flag and path position still reach the client. I could add an early return in each caller, but that would drop the state sync entirely. The clients need the Travel state even when there is no site. I'm assuming that looking up GUID.Empty returns nothing and that TryGetComponentSafe handles that, giving null. That still needs a look.

The test should disable the site's parent object and force m_location to null. Then it activates the train and runs a few frames. It must assert that the train is in (Travel, finished), that Location stays null, and that the log has no NullReferenceException. I should also check whether a deserialize path reads the GUID back and assumes it is valid.